The Gerber print dialog's view model still looks up its command labels (Property, Print, Cancel, Previous, Next) and the "run print?" confirmation text through the older resource lookup helper in the Renrano.General namespace. The rest of the dialog code is moving to a single localization accessor. This file should use the same accessor as its neighbours, so that all dialogs resolve strings the same way. It should also stop depending on Renrano.General where that dependency exists only for string lookup. The visible text and behaviour must not change.

Right now the view model builds its RoutedUICommand array with labels from ResourceLookup.GetResource, using keys under ResourceLookup.String: プロパティ, 印刷, キャンセル, 前へ and 次へ. The print handler also asks for confirmation through MessageDialog.Show, passing ResourceLookup.GetResource(ResourceLookup.Message.プリントを実行しますか) with an OKCancel button set. The only reason the file imports Renrano.General appears to be this lookup. Sibling dialogs are already being moved to LM.GetResource with LM.String and LM.Message keys, so this file is the odd one out.

I'll switch each call site to LM with the same key names and drop the Renrano.General using. I'm choosing a straight rename over adding a local alias or wrapper, because the other dialogs call LM directly and an extra indirection would just hide the inconsistency. I still need to confirm that LM resolves from the namespaces this file already imports. I also need to check that LM.String and LM.Message define every key used here, the Japanese-named ones included, with identical spelling. If any key is missing, the build breaks, or a lookup could return a fallback instead of the label. The MessageDialog call, its default(MessageDialog_CaptionType) caption and the OK comparison stay as they are.

Nothing else in the logic changes, so a test should pin down behaviour. Each command's Text should still match the localized string for its key, and the print confirmation should still show the same message and act on the OK result as before. It's worth a grep across the project for leftover ResourceLookup references that would break once the old helper goes away.